When a form hosting the certificate-recognition panel (ucRecognizeCerts) is disposed, the panel's camera stays open. It only closes if someone calls Dispose through a ucRecognizeCerts reference. Disposing the parent form should release the camera too, so it is not left held.

Right now ucRecognizeCerts has a `new void Dispose()` that hides the base method. It closes the camera via axCam_Ocx1.CAM_Close() when CamIsReady is set. A parent form disposes its children through Dispose(bool), and that override only disposes components. So a panel on a form leaves the camera open. Turning the hiding method into a real override would be a bigger change, and callers may rely on it as it is. I'd rather have Dispose(bool) also close the camera when disposing and CamIsReady is true. The hiding Dispose should clear CamIsReady after closing, so a later Dispose(bool) doesn't close it twice.

The test puts the panel on a form that is shown, calls InitControls, and then disposes the form. While the form is alive, CaptureImage should return 0. After the form is disposed, CaptureImage should return -1, which means the camera is closed.